Our REST client base always asks Keycloak for a token and adds an Authorization header to every request. Some servers we now need to reach have no authentication at all. Others expose endpoints at the host root rather than under the configured base path. Post and put also insist on a body even when the endpoint takes none. When a server is down, the failure shows up as a token or request error, which hides the real cause. Derived clients need opt-in ways to skip auth, reach root-level paths, and confirm the server is reachable first. Existing clients must keep working unchanged.

Today RestApiClientBase is built from a logger, the server and Keycloak configurations, retry settings and the legacy client-credentials fallback switch. SendHttpRequestAsync calls GetToken() before anything else, puts the result in an Authorization header, and resolves the request as new Uri(m_hostBase, relativeUri). So every request depends on Keycloak. A token failure throws before the retry loop can help, and every path is resolved against the base address including its path. PostAsync and PutAsync also take postObject as a required argument, although the body is already skipped when it is null.

Because each of these behaviours is unconditional, a derived client for an unauthenticated server, or for one whose useful endpoints sit above the configured path, can't use the base class at all. The simplest extension is to add two optional constructor arguments, one to check connectivity against Swagger and one to disable auth. Both default to false and are stored in readonly fields, so every current constructor call keeps its present behaviour. The option to skip the base path differs per call, so it belongs on PostAsync and PutAsync as an optional parameter that is passed through ProcessRequestAsync into SendHttpRequestAsync. Making it a constructor flag would force one client to pick root or base path for all its calls. Giving postObject a null default in the same two methods lets body-less calls read cleanly.

For the root-relative case I take m_hostBase.GetLeftPart(UriPartial.Authority), which keeps scheme, host and port and drops the path, and resolve relativeUri against that. One edge case is worth remembering: a relativeUri that begins with a slash already resolves from the root under normal Uri rules. So the option mainly matters for relative strings without a leading slash, and the parameter doc should say it resolves from the server's root.

Auth becomes conditional. I build the request without headers and add the Authorization header only when m_disableAuth is false. The token is still fetched before the request is sent, so a token failure still throws and is not retried. I keep that comment, moved next to the call.

The connectivity check runs at the top of ProcessRequestAsync, before the retry loop, so it also comes before any token request. It issues a GET for swagger/index.html resolved against m_hostBase and disposes the response without looking at the status. Any answer counts as reachable, because a 404 or 401 still proves the host responds. Only HttpRequestException is turned into IxdavanApiCommunicationException with a message naming m_hostBase and the original as inner exception, so callers get a clear "not reachable" error. It runs once per request, not once per client, which costs an extra round trip. That is acceptable for an opt-in flag, but it is worth knowing. How the outer try in ProcessRequestAsync treats this exception still needs a look, so the message isn't lost or double-wrapped. GetAsync isn't touched here, so whether it should accept the root-relative option is a separate decision.

Tests should pin down the following. With default arguments, requests carry the Authorization header and resolve against the full base address. With auth disabled, no token is requested and no header is sent. With the root-relative option, the request URI contains only the authority plus relativeUri. With the Swagger check on and the host unreachable, IxdavanApiCommunicationException is thrown and no token is fetched. A non-success Swagger status still lets the real request go ahead. Post and put with no body send no content.